Several methods in the HomeBase code use placeholder variable and parameter names such as tmp, temp and i1. The name does not say what the value is. Readers have to trace each use to understand it. Give these locals and parameters descriptive names without changing behaviour.

In SetData the parameter is called tmp. It is the vehicle whose manufacturer, model and owner are matched against the reloaded Manufacturers, Models and Customers lists. The name says nothing about that. Renaming it to vehicle makes the three lookups read naturally: Name equals vehicle.Manufacturer, Name equals vehicle.Model, and CustomerId equals vehicle.OwnerId. The same cleanup covers other spots. In the frame drag code, tmp is the frame configuration. In the axle view, tmp is a context menu. In the converter, temp is the entered text. In the grayscale helper, i1 is an image.

This is purely a rename within method scope. The order stays the same: Models is still read after SelectedManufacturer is set. A non-matching brand, model or owner still leaves the selection null. I should check that no call site passes the argument by name, because that would break. Beyond that, no behaviour changes, so no new test is needed. Existing tests, if any, should simply still pass.